The charge-cancellation page keeps handling the posted event even when a submitted grid line fails its row check, so the event's work can still run on a rejected post. A post that fails that check should get no event at all. The page also needs to go back to its project class name, wv0267 on GXDataArea, and call the project's procedures by their real names so it builds with the rest.

Today the entry point runs PARM2, then WSRM2, then WERM2, then cleanup. Every partial file declares CancelChargePage on GXHttpHandler. The procedure calls use names like PaymentApplier, BalanceCalculator, ReportLauncher, RefreshUserBalance and DebtLookup, while the project's procedures are pro228, pro231b, pro232, pro218, pro219e, pro229 and pcarlog. The row check in STRUPRM0 can set GxWebError, but nothing between STARTRM2 and HandleEvents looks at it, so events still fire. I'll route the entry through StartAndHandleEvents, which runs STARTRM2 and then calls HandleEvents only when GxWebError is 0. I'll keep the guard there rather than inside each handler, so one check covers every event. I still need to look at what WSRM2 did beyond starting and handling events before I drop it.

Every partial declaration has to be renamed to wv0267 on GXDataArea together, or the partials won't merge. The grid row sender becomes sendrow_1312. The ReportLauncher comment is wrong too: pro232 mode 2 clears the user's amounts to pay. A test should post a tampered row and check that no event runs and pro228 is never called. A clean post should run events as before.